When the flag manager dialog closes, the flag menu reloads with a `-2` argument. That is its refresh's argument, not the arguments it was first loaded with, so `cfg_flags_get_by_class` is called as `[-2]` instead of `[2,false]`. The menu can then show a different set of flags from the select beside it. The menu should reload with its own arguments, just as the select does.

Today, once the flag manager dialog is saved and closed, the flag select and the flag menu both reload. The select calls `cfg_flags_get_by_class [2,false]` again. The menu instead goes through its refresh path and sends `[-2]`, which does not match the call it made on open. Probably the post-dialog reload passes the refresh's own argument rather than the arguments stored when the menu was first bound. I want the menu to reuse its original arguments. That keeps one source of truth for what the menu shows, which is better than special-casing `-2` on the server side. It also avoids having the select and the menu disagree after an edit.

The test that pins this expects seven `cfg_flags_get_by_class` calls in order. The last one becomes `[2,false]` instead of `[-2]`, and the comment says why. The lists test that counts `[11,false]` calls must also rise from four to five, since the menu's reload now looks like the select's. Other windows that open the flag manager probably need a look as well.